When a patrol path passes through a PAUSE or ACTION cell and then continues onto another PAUSE or ACTION cell, the generated patrol sequence is missing the movement between them. The guard pauses or acts, but it never walks forward or turns toward the next cell. The recorded patrol therefore drifts out of sync with the path drawn on the grid. A previous PAUSE or ACTION cell should contribute the same step (walk, turn right or turn left) that an ordinary directional cell would, based on the heading that cell had. That keeps the executed patrol faithful to what the designer laid out.

In the methods that record a PAUSE or an ACTION for the current button, the code adds the pause entry (or calls SaveAction). It then branches on prevButton.Directions, starting with a check for START and going on from there. A PAUSE or ACTION cell does not store a heading in Directions, because that field holds PAUSE or ACTION itself. Its real heading lives in BackupDirection. So when the previous cell is PAUSE or ACTION, none of the directional comparisons line up, and no WALK or TURN is emitted for the transition. That is the gap.

The fix I want is to handle that case before the existing START branch in both places. It compares prevButton.BackupDirection with currentButton.BackupDirection. I'll put the mapping in one small helper instead of copying the per-direction if-chains that follow. The rules are: same heading means WALK. UP→RIGHT, RIGHT→DOWN, DOWN→LEFT and LEFT→UP mean TURN_RIGHT. The mirror-image pairs mean TURN_LEFT. The helper returns early if the "from" value is not one of the four cardinal directions, so a backup holding START or anything else adds nothing. A reversal such as UP→DOWN matches none of the pairs, so it also adds nothing. That probably deserves a look later, but it is no worse than today. I'm assuming currentButton.BackupDirection holds the current cell's heading for PAUSE and ACTION cells; that should be confirmed where BackupDirection gets set.

The ordering matters. The step is added after the pause or action entry for the current cell, which mirrors where the existing branches add their moves. Tests should build paths of the form PAUSE→PAUSE, ACTION→PAUSE, PAUSE→ACTION and ACTION→ACTION, each with the same heading, a clockwise turn and a counter-clockwise turn. They should check that exactly one WALK, TURN_RIGHT or TURN_LEFT appears in PatrolDataList after the pause or action entry. A reversal should add nothing, and existing START and directional predecessors should behave as before.